The EarSide enum's member names read badly at call sites in the firmware-update view models. We write EarSide.NoSide, EarSide.BothSide, EarSide.LeftSide and EarSide.RightSide, and in one place an unclear EarSide.BiNoSide that in fact means both ears. The "Side" suffix repeats the type name, and BiNoSide misleads anyone reading the code. Callers should use short, plain names instead: EarSide.None, EarSide.Both, EarSide.Left and EarSide.Right. Behaviour must not change: the same ear selections must reach connection, session and UI code as before.

In HIFirmwareUpdateAvailableViewModel, EarSide shows up in a few recurring roles. It keys the "both sides" information content in the dictionary of IObjectItemsViewModel. It is the argument to DisconnectAsync when everything must be dropped. It is the sentinel that GetConnectedDeviceInDFUModeSide and GetInvalidAudiogramSide are compared against. And it is the per-ear flag passed to ExcludeIf in IsAnyAudiogramInvalid. Each of these spells out the suffixed form: NoSide, BothSide, LeftSide, RightSide. The logic is sound. The problem is naming. EarSide.BothSide says "side" twice, and the firmware update step view model uses EarSide.BiNoSide where it means both ears, both as a dictionary key and in the ConcernedSide check that picks the "both sides" progress message. Why that name exists is unclear, but it plainly reads as "no side".

What I want is a pure rename of the members to None, Both, Left and Right, with every call site moved over. I'm not adding an alias layer or keeping the old names as obsolete duplicates. Duplicate enum values would make the dictionary keys and equality checks look different while being equal. The old names would keep spreading, and BiNoSide in particular needs to go rather than be kept. Collapsing BiNoSide into Both depends on the two sharing a value. The call sites use them the same way, as the key for combined content and as the "both" case of ConcernedSide, so I'm treating them as one member. I should check the enum definition before I remove it.

In this file the edits are mechanical. The EarSide.BothSide disconnect in the exit path and the one in the DFU branch of the next-step handler become EarSide.Both. So does the one in the shutdown handler for ExplicitTermination. Every NoSide comparison becomes None. This covers the key choice between "Back" and "FirmwareUpdateSimulate", the guard around RemoveFittingForSideAsync in CleanSessionAndConnection, IsAnyConnectedDeviceInDFUMode, and the return of IsAnyAudiogramInvalid. LeftSide and RightSide in the ExcludeIf calls become Left and Right. None of the control flow changes.

The rename has to land in every file at once or the build breaks. HIFirmwareUpdateBaseViewModel has the same patterns: the fallback for TechnologyLevelUpgradeSide, the invalid-audiogram guards, IsPPChangedInConnectionFromFittingPage, and AddSaveInformation's dictionary key. The firmware update step view model uses the failed/success side sentinels and the IncludeIf/ContainsSide chain that builds the updated-and-connected side. The comments that still say "NoSide" are only prose, but they are worth a glance.

One thing needs care. Code under CyveZo.Fuse.Domain already uses EarSide.Left, EarSide.Right and EarSide.Both, and those references are moving to LEFT_EAR, RIGHT_EAR and BOTH_EARS. Whether that is a separate EarSide type in the domain layer or the same enum, I need to confirm. If the names overlap carelessly, a Left in one namespace could silently bind to the wrong type or fail to resolve. I'll check the using directives in any file that touches both.

Since the behaviour should stay identical, tests should pin down outcomes rather than names. With no device in DFU mode and no invalid audiogram, the next step should yield "FirmwareUpdateSimulate". An invalid side should yield "Back" and remove the fitting for that side. A device in DFU mode should disconnect both ears. ExplicitTermination with no flag set should disconnect both ears. For the update step, a both-ears ConcernedSide should still show the "updating both sides" message. Existing tests that name the old members will simply need the new spellings.